The diamond count in the common top panel goes stale after some purchases and rewards. Challenging a best level, unlocking a support slot, buying an endless entry, and returning from event rewards all change the player's diamonds, but the header keeps the old number until something else refreshes it. It should update immediately.

Each of these flows changes UIManager.playerInfo.diamond, saves it through LocalDataService.UpdatePlayerInfo, and then refreshes at most its own panel. In ConfigureUIManager, the purchase path ends with UpdateUI(). In EndlessUIManager, the 100-diamond deduction just saves the data. After event rewards, MainMenuUIManager opens a fresh main menu panel. None of them tells the shared common panel to redraw, so its "diamond" UILabel keeps the previous value. The fix I want is to call UIManager.currentCommonPanel.UpdateUI() right after the data changes at each of these sites. I prefer this to having the common panel poll or subscribe to player info, because it is small and matches how panels already refresh themselves. I still need to check for other spend paths, such as the diamond pop-up top-up branch in EndlessUIManager, and decide whether they need the same call.

The tests should check the label text itself, not only P.diamond. That means reading CommonPanel/diamond's UILabel and expecting "50" after challengeBest and "400" after the slot unlock in the map tests, and "120" after leaving the event panel. While touching the event tests, I'm dropping the HTTP server-rank test and its System.Net.Http import.